The auto-update code still refers to the old common-utilities namespace, the old "License" licence namespace and the old ALVORIA-prefixed package-type names, which no longer match the renamed code. It should build again and still pick the Professional update feed for the Pro package.

Right now the auto-update class imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and AlteRix.ALVORIAUtils.ALVORIAUtilsLicense. When it builds the parameters, it compares ALVORIALicensePackageType.ALVORIACurrentPackageType against ALVORIA_PACKAGE_TYPE_PRO to decide whether to use the pro update XML URL. The session and helper code now sits in AlteRix.PTMUtils.PTMUtilsCommon. The licence code uses the "Licence" spelling and exposes PTMLicensePackageType with PTMCurrentPackageType and PTM_PACKAGE_TYPE_PRO. So this file no longer resolves those names. I could add a using alias or a forwarding type under the old name. But the session, database updater, licence and entity form code all move to the new names directly, so I do the same here rather than keep a second spelling alive.

This file's own namespace, AlteRix.ALVORIAUtils.ALVORIAUtilsAutoUpdate, stays as it is. Any fully qualified ALVORIAUtilsCommon or ALVORIAUtilsLicense references further down the file still need a look. The check is that the project compiles, and that the Pro package still gets the pro update URL while every other package gets the other one.